Saving a macro currently returns before its pending blocks are inserted for the selected sites, so callers can read incomplete state and failures in that work go unnoticed. Separately, creating timers for an expression can fail on the LogicalId value. Both should work reliably.

Right now, once the macro is stored, the per-site loop that calls insertMacroPendingBlocks for each entry in macro.SiteIds is handed to ThreadPool.QueueUserWorkItem. That is fire-and-forget. The method returns immediately, anything that reads the pending blocks right afterwards can see none, and an exception in that loop is thrown off the caller's thread instead of reaching it. I want the work done before the method returns. The smallest change is to keep the WaitCallback delegate exactly as it is and invoke it directly with null instead of queueing it. Pulling the body into a separate method or moving to Task with a wait would also work, but both touch more code for the same effect. The cost is that saving a macro now also takes the time of the per-site inserts.

In the timer creation, each row's LogicalId is unboxed with a direct (long) cast. That only works if the boxed value really is Int64. If the column probably comes back as Int32 or decimal, the cast throws InvalidCastException. Convert.ToInt64 with CultureInfo.InvariantCulture accepts any numeric type. I need to confirm that System.Globalization is imported in this file. A DBNull value would still throw, as it did before. Tests should check two things: pending blocks exist for every site as soon as the macro method returns, and timer creation works when LogicalId is a non-Int64 numeric type, with a second call adding no duplicate rows.